The server mods screen is built from an outdated picture of the result it returns. Config files changed on both sides only appear until the user answers them. Once a choice is made the row disappears, so it cannot be reviewed or changed. The blocking check also relies on a separate flag instead of the row's own state. Mod rows are rebuilt several times per refresh, and the player-mod list is assembled separately from the main list. I want the projection to match the current result contract and to keep answered config rows visible. Only unresolved conflicts should block.

Today ProjectAsync builds a dictionary of available updates and passes it, together with the context and the document, into a static Item helper. It calls that helper for the current mods and for the staged mods. It calls it again for the mods without a PackId, and once more to feed PlayersAsync. So one refresh maps the same mods as many as three times. The result it fills in uses CanApplyOrder, CanManageMods, CurrentPack, PreparedPack, SiblingProfiles and PlayerMods, and the config rows come from merges of kind KeepYours. Each row is reduced to path, mod title and version, and NeedsChoice decides whether to add the blocking problem.

The real problem is in the config rows. Filtering on KeepYours shows only files the user still has to decide on. Once a choice exists, the row drops out of the list, so the screen can no longer show or change that answer. The merge plan now carries an Action and a Choice per item. I want the rows to be every item whose Action is Conflict or that already has a Choice. Each row carries Key, RelativePath, Action and Choice so the client can render and re-answer it. The blocking problem then follows directly from the rows: it is raised only while some row's Action is still Conflict. The separate NeedsChoice check goes away. The summary line from ModPackConfigMerge.Describe still counts every merge. A failed comparison still becomes a change line and leaves configChanges null, so no choice problem appears.

For the mapping, I am moving the per-call arguments into a small ItemMapper instance that holds the update lookup, the context and the running flag. Its ToItem and ToPackItem can then be passed as method groups. The alternative is to keep the static Item helper and just cache its output in a local, but it would still take four arguments at every call site. The mapper also lets the pack item use the same state without threading the pack title through. The current mods are mapped once into items. That array is handed to BuildPlayerModsAsync, whose result fills both Players and the required list. The old PackId == null filter is replaced by players.Required, so I need to check that BuildPlayerModsAsync probably applies an equivalent rule. History goes through a HistoryView that also knows whether a change is running. The restore point mapper moves next to the projection.

The result fields get their current names: SupportsPacks keeps the Modrinth-and-folder rule, CanPinVersions keeps the not-CurseForge rule, and Pack, StagedPack, Siblings and Players take the place of the older ones. The staged pack still falls back to the current mods when there is no staged list. I am also correcting the pending-apply comment to name WhenEmpty, which is what the code checks.

Other places have to agree with this. The ServerModsResult record, ServerModConfigItem, and the client code that reads these fields need the new shape. ItemMapper and HistoryView need their definitions, and I still need to check that RestorePointItem is not defined twice in the partial class.

Tests should pin down several things. A conflict row without a choice blocks with the "Choose Keep mine or Take new" problem. A row with a choice stays listed but does not block. A merge that is neither a conflict nor chosen is left out of the rows but still counted in the summary line. The pack sentence still comes first in the changes. Players.Required matches the mods a player must install. A running change hides the intent's restore point and uses the progress text as the due line.